Several avatar and scene flows misbehave. A failed avatar download leaves the loader stuck, so the player never appears with the placeholder. A guest with no loaded school gets no spawn point. Reloading an avatar can leave the old one behind, with a duplicate LOD group. The multiplayer local avatar has no working LODs. A destroyed cutscene still reacts to the school-loaded event. NPC cleanup deletes the whole scene root instead of just the avatars. I want each of these fixed and pinned by tests in the avatar test suite, so the player always ends up visible, correctly placed and cleanly replaceable.

Today the avatar loader spins on a `loading` flag that only HandleCompleted clears. HandleFailed calls OnLoadFailed but leaves the flag set, so a failed config keeps the loop yielding every frame and nothing after it runs. Also, the previous playerAvatar is destroyed only when IsPlaceholder is true, so a real avatar from an earlier load stays and its LODGroup piles up next to the new one. The spawn point starts as null, and a guest with no loaded school keeps that null. The multiplayer path fills only meshRenderersList and never builds a LODGroup. CutsceneManager drops its SchoolEvents handlers on disable but not on destroy. NPCInstantiator.DestroyAvatars destroys `transform.root`, and its completion handler never adds the renderer to meshRenderersList.

In the loader I want HandleFailed to set `failed` and clear `loading`, and to drop any partly loaded avatar. The loop then returns early. If the school is already loaded, it shows the player and the HUD itself, because no arrival cutscene will do it. The loader should destroy any existing playerAvatar, not only a placeholder. The spawn point should default to playerSpawnPoint. For NPCs, I track each renderer and destroy the object holding its Animator. That removes the avatar but keeps the parent the NPCs hang from, so other scene objects under the same root survive.

The tests in this suite need to pin each of these. The existing reload test gains a check for exactly one LODGroup under the player. One test adds a CutsceneManager with a PlayableDirector and destroys it. After a frame it fires SchoolLoaded and expects the director to stay Paused. A combined test covers both fallback cases. An all-zero avatar id with a School loaded should give "Avatar Placeholder" at (0,0,30). Mario with no school should land at `_spawn.position`. Both should end with the HUD on and the base loading screen off.

One more test covers multiplayer. It sets PlayerControllerMultiplayer.Local on an inactive parent, loads Mario, then clears Local. It expects every LOD on the avatar's LODGroup to have its first renderer enabled. The multiplayer loader probably needs the same `failed` handling as the single-player one, so I still need to look at that path. Finally, the NPC test should call DestroyAvatars and assert the parent still exists with no children left.